Several message handlers copy `message.Sender` into a local `GameObject` only to cast it again on the next line, or never use the local at all. There are also redundant casts and a doubled assignment. The code should read cleanly with no change in behavior.

In `platformCheck`, `blockCheck`, `platformCollisionHandle` and `blockCollisionHandle`, each handler stores `message.Sender` in a `GameObject go` whose only use is the following line's cast to `Platform` or `Block`. I cast `message.Sender` directly instead. The result is the same reference and the same type check, so an invalid cast still throws exactly as before. I keep the explicit casts rather than switching to `as` with a null check, because `as` would quietly change the failure mode.

The other message loops have the same smell. They fetch the sender into a local that nothing reads, so I drop those locals. Nearby there are small cleanups of the same kind: an `animation = animation = ...` double assignment, and `(int)anim` casts where `anim` is already assigned from `(int)` values. These are pure refactors, except that a null message no longer throws, since the dropped locals read `Sender` before the null check; any test needs to confirm that, and that collision and platform responses stay unchanged.